The row-building code in the QP views calls XamarinHelpers through the unclear names `bjt` and `bjv`. Nobody can tell what those calls do without looking them up. The helpers should have names that say what they do: add children to a layout, and attach a tap handler. The behaviour of the rows must not change.

When a row is added, this code wraps the row in a horizontal StackLayout with a remove label showing "\uF146". It puts the row and the label into that stack with `XamarinHelpers.bjt`. It then wires a `RemoveInputAction` to the label with `XamarinHelpers.bjv`, and finally appends the stack to `activeInputS.Children`. From the arguments, `bjt` adds an F# list of views as children and `bjv` attaches a tap that runs an `FSharpFunc<Unit, Unit>`. The names say none of that. Other code uses the same helpers, for example the multiple-choice tap binding, and new files already call them as `AddChildren` and `AddTapGesture`. So the helpers in XamarinHelpers get those names, and every caller moves with them.

I'm keeping this a pure rename. The list construction, the orientation and the removal action all stay as they are. I'm not adding a separate wrapper, because that would leave two names for one job. The other callers of `bjt` and `bjv` still need to be found and updated, or the build breaks. A test should check that tapping the remove label still takes the row out of both the screen and inputViews.